The view-model tests avoid the code that matters most. The rules switch is checked against a hand-written fake screen-reader communicator that only records booleans, so the real message sent to JAWS is never exercised. The history refresh test calls the refresh command directly instead of reacting to the store's change notification, so the path that really triggers a refresh goes untested. Choosing and playing a sound for a rule has no coverage at all. I want these tests to run the real communicator and the real change signal, and I want sound selection and playback errors covered.

Today `History()` builds the view model with a private `Jaws` class that appends each `SetEnableRules` value to `m_jaws`. The rules test then compares that list to true and false. This proves the view model calls the interface, but it never runs `JawsCommunicator`. That is the part that registers a window message, finds the JAWS window and posts to it. A regression in the message name or its arguments would pass unnoticed. The history test has a similar weakness. It adds a notification and then executes `RefreshHistoryCommand` itself, so it never checks that the view model asks for a refresh when the store reports a change.

For the screen reader, I'll drop the fake and pass a real `JawsCommunicator`. On Linux the Win32 calls resolve to a test stub that, as I understand it, appends each posted message to the file named by `SCREEN_READER_MESSAGES`. That stub reads the native process environment. `Environment.SetEnvironmentVariable` only changes the managed copy, so I'll P/Invoke libc `setenv` with overwrite set to 1. The test points the variable at a file under `m_dir` and toggles the switch. It then expects two lines, "JW_NOTIFICATIONMANAGER_ENABLERULES 1 0" and "JW_NOTIFICATIONMANAGER_ENABLERULES 0 0". I clear the variable before reading the file so later tests in the process don't keep writing to it. The stub probably resolves functions by their exact exported names. So `NativeMethods` needs explicit `RegisterWindowMessageW`, `FindWindowW` and `PostMessageW` entry points, and the `SetLastError` flags it doesn't use go away.

For the refresh, the real signal is a Windows named event that raises `NotificationsChanged` on `NotificationManagerInterop`, and Linux has no such event. I don't want to add a public trigger to production code just for tests. Instead I'll read the event's compiler-generated backing field by reflection, which shares the event's name and is non-public and instance-level, and invoke it. In the test, the window's part is played by subscribing to `history.RefreshNeeded` and running `RefreshHistoryCommand` from there. The test then pins two things: the new notification "4" appears first in order, and the selection stays on "3".

The sound test is new. I'll configure `/SharedSettingsPath` as `m_dir` and `/Language:deu`, then create `deu/Sounds/chime.wav`. The window's file dialog becomes a handler for `UserSoundFileRequestMessage` that replies with the path under `SharedSettingsPath`, `Language` and `Sounds`. The rule seed comes from a `CreateRuleSeedRequestMessage` reply with some match text. The editor then selects the `PlaySound` speech action.

That test covers three cases. Playing with no parameter must report `SoundNotSpecifiedError`. Setting a path to a missing file must report `SoundNotFoundError`, and the errors must appear in exactly that order through the existing `m_errors` recorder. Selecting a sound and then creating the rule must store exactly the chosen path in the single saved rule's `SpeechAction.ActionParameter`. Playing an existing file is deliberately left out, since real audio output isn't something the test host should rely on.

Since `m_jaws` and the `Jaws` class have no other users, both go. The only import needed is `System.Runtime.InteropServices` for the libc declaration. Tests in one xunit class run one after another, so the process-wide environment variable shouldn't race within this class. Still, resetting it to empty at the end of the rules test matters. Any other test that builds a history view model and flips the switch would otherwise append to a file that is about to be deleted.